The yes/no prompt that appears after a Kannada elision join misspells "ಲೋಪವಾದಾಗ" as "ಲೋಪವಾದಗ", and the language-choice prompt writes "ಆಯ್ಕೆಯಲ್ಲೂಂದನ್ನು" instead of "ಆಯ್ಕೆಯಲ್ಲೊಂದನ್ನು". Users see these wrong words every time. Both prompts should read as correct Kannada.

The constructor sets sandhisidaPada from the passed result and then rewrites lblOptions.Text with an interpolated string that quotes the joined word. That runtime string misspells the word, missing the long ā sign: "ಲೋಪವಾದಗ" where it should be "ಲೋಪವಾದಾಗ". The designer file holds the same wrong word in its placeholder text for lblOptions. The designer text is replaced at runtime, but I'll fix it there too so the two stay consistent. The lblBhashe text in the language-choice form has a separate error, "ಆಯ್ಕೆಯಲ್ಲೂಂದನ್ನು", which should be "ಆಯ್ಕೆಯಲ್ಲೊಂದನ್ನು". Only the wording changes. The interpolation, the quotes around _sandhisidaPada and the rest of the text stay as they are.

A test should drive a Kannada join through the Sandhi path, answer both dialogs, and capture the label text. For ಮಾತು + ಇಲ್ಲ it should check that the text starts with "ಅಕ್ಷರ ಲೋಪವಾದಾಗ ಸಂಧಿಸಿದ ಪದ: \"ಮಾತಿಲ್ಲ\"". It should also check that lblBhashe contains "ಆಯ್ಕೆಯಲ್ಲೊಂದನ್ನು".